Price rounding breaks when a price has fewer than two decimal places. A whole or one-decimal price such as 12.5 gets the wrong digit or an out-of-range error. Such prices should be read as if zero-padded (12.5 as 12.50), so rounding at the penny digit works.

Today FindNDigit finds the decimal point in the plain invariant-culture string of the value and reads the character at that index plus the offset. A decimal's default string keeps its own scale, so 12.5m prints as "12.5" and 12m as "12". For 12.5 with position 2 the index runs past the end of the string, and char.GetNumericValue probably throws. For a whole number IndexOf returns -1, so the offset lands on the wrong character or before the start. The doc comment even warns about this.

The fix I prefer is to format the value once with at least two decimals and optional places after that: "0.00" followed by 26 '#' gives up to 28 places, which is a decimal's maximum scale, so no precision is lost. I then use that one string for both the index search and the digit read. Offsets deeper than the padded places can still run past the end. A test should check that retail 12.5 rounded up to 9 gives 12.59.